The price details page for temporary booking requests (Bookings area, TempRequests, PriceDetails) no longer builds or loads. The language direction enum now spells its left-to-right value in upper case, and the view's imports point at Domain namespaces that have moved. The view is also not registered under its path, so MVC cannot find it when the controller asks for it. The page should compile, resolve at /Areas/Bookings/Views/TempRequests/PriceDetails.cshtml, and place the currency exchange-rate labels on the correct side of their inputs for both left-to-right and right-to-left users.

The view's code currently imports Domain.Entities, Domain.Parameters and Domain.Resources.Panel through the _ViewImports lines 4 to 6. It then makes four direction checks of the form `_currentUserContext.GetLanguageDirection() == Application.Enums.Panel.LanguageDirection.ltr`, one pair for the provider currency exchange rate and one pair for the client rate. There is also no assembly-level RazorCompiledItemAttribute that ties the AspNetCoreGeneratedDocument.Areas_Bookings_Views_TempRequests_PriceDetails type to its "mvc.1.0.view" path. Without that attribute the page cannot be located at runtime even if it compiles.

Two things cause the build failure. First, the LanguageDirection enum is now used with an `LTR` member. The new CurrentUserContext resolves direction from a LanguageDirectionAttribute on the Language field and returns a LanguageDirection value, which the view compares against `ltr`, a member that no longer binds. Second, the neighbouring handlers and the bookings controller are dropping their Domain.Entities imports in favour of Domain.Models and similar. The three Domain namespaces this view imports are probably gone, and since the view uses nothing from them, the fix is to drop the usings rather than redirect them. I also add the compiled-item attribute, matching what the ClientCreditTransactions Index view receives, so the view resolves by path.

I change all four comparisons to `LTR` and nothing else in them. The comments say each check must mirror its partner. The first of each pair puts the bare code first on a left-to-right page, and the second puts the "1 X =" span on the opposite side. If I changed one check differently from its partner, or flipped one to test for right-to-left instead, both spans would land on the same side of the input. Keeping every comparison identical in form keeps the swap intact in both directions. I leave the `#line` directives for the _ViewImports ranges where they are. The _ViewImports file itself probably also needs those three usings removed, and that still needs a look, as do other views that may compare against `ltr`.

A test should sign in an English user and a Farsi user, request PriceDetails, and check two things. The view should resolve without a lookup error. For both the provider and client rates, the currency code span and the "1 X =" span should sit on opposite sides of the input, in the same screen positions in both directions.